Saving a project whose name contains characters such as / or : currently goes ahead. That is a problem because each project probably gets its own log file named after the project. Such names should be refused with a clear prompt, and nothing should be saved, so the user can pick a usable name.

On save, the project form first rejects an empty name. It then queries Project for an existing ProjectName and refuses duplicates. After that it inserts the project. Nothing stops a name like "Beta/Gamma". The tests open a per-project log database through LogFile("Beta"), so the name probably ends up in a file path. A slash or colon would then point somewhere unintended or fail outright. I'll add one more check between the empty-name check and the duplicate query: if ProjectName.IndexOfAny(Path.GetInvalidFileNameChars()) finds anything, show an information prompt listing \ / : * ? " < > |, focus tb_ProjectName, and return.

I'm rejecting the name rather than quietly replacing the bad characters. Replacing could make two different names map to one file, and the user would never see it. The platform's invalid-character set also covers control characters the prompt doesn't list, which is fine. In the project test, "Beta/Gamma" comes after the duplicate "Alpha" and before the valid "Beta". The test should pin the exact prompt order, that no row LIKE 'Beta/%' exists, and that the later valid save still stores JSDW and appears in the grid.